The track-parsing code in TrackDownloaderLib, and the link-detection helpers around it, are hard to read because local variables and parameters carry throwaway names like tmp, tmp2, res, l, p and No. In the deeply nested box scanner that looks for "tkhd", "hdlr", "soun", "stsc", "stsz" and "stco", a reader cannot tell at a glance which value a bare tmp holds. The wanted result is descriptive names for these locals and parameters, with behaviour left exactly the same. That way the next person debugging chunk-size calculation or box detection can follow the code without rebuilding each variable's meaning by hand.

The chunk-size routine builds a List<int> called res. It walks sampleCountInOneChunkList and, for each entry, sums that many consecutive values from sampleSize into tmp, starting at a running index. It appends the sum and moves index forward. The logic is fine, but res and tmp say nothing. They hold chunk sizes and the size of the current chunk, so I'll call them chunkSizes and chunkSize. The loop bounds, the running index and the return stay the same.

The bigger readability problem is the box scanner. One char tmp is reused for every single-letter probe: the 'k','h','d' after the outer match, the 'h','d','l','r' of hdlr, the stsc/stsz probes starting from buffer[k], and the 'c','o' fallback for stco. A second char tmp2 checks the handler type at offsets j+12 to j+15 against "soun". Those two jobs are different. One matches box four-character codes letter by letter, and the other reads the handler type field. So I name them letter and handlerLetter, and a reader can see which comparison belongs to which part of the format.

I'm keeping the structure of the nested ifs as it is. Collapsing the letter-by-letter checks into a helper that compares a four-byte slice against a string is tempting, but it would change control flow. Each level has its own bounds check that breaks out of the current loop, and the stco branch depends on letter still holding buffer[k+2] when the third letter is not 's'. A helper would have to reproduce that shared, mutated state exactly, and that is a behavioural refactor rather than a rename. The comment above that branch already notes that co64 is not recognised, and I'm leaving that alone too.

The one edge case with renaming a reused variable is that every read has to pick up the same earlier write. Because letter is a straight replacement for tmp and is declared at the same point in the same scope, the stsz branch's else-if on 'z' and the stco check on 'c' still test the value that was last assigned. I have to be careful to rename every occurrence inside the scanner, including those deep branches, so that no stray tmp is left pointing at a now-undeclared name. The compiler will catch that. tmp2 is declared inside the hdlr block, so handlerLetter keeps that same narrow scope.

The same clean-up applies to the neighbouring files so the naming is consistent. In the track loop, No becomes trackNumber. In ProcessDetect, the foreach variable l becomes link, and because it is captured by the ThreadPool lambdas the rename has to cover those closures too. In the detector helper, AssingProtocol's p becomes url, ProcessNormalDetect's l and res become link and result, and ProcessRTMPDetect's l becomes link. The misspelt method name AssingProtocol stays, since renaming a public method would break callers. Parameter renames on internal and private methods are local, though any named-argument call sites probably deserve a quick search.

Since nothing should change in behaviour, the tests I'd lean on are regression checks. Given a known sample-size table and samples-per-chunk list, the chunk-size routine should return the same sums. Parsing a sample file whose audio track has a "soun" handler should still find stsc, stsz and stco, and a non-audio handler should still be skipped. A build with no leftover references to the old names is the main thing to confirm.